Date/time axis labels are sometimes wrong. A value that should land exactly on a date or time can come out one tick early, for example just before midnight instead of on the new day. Y‑axis date labels can also lose their last characters when no trailing suffix actually applies. Labels should show the intended date and time.

When an axis is annotated as DateTime, the label code turns the double val into ticks by multiplying by OneDayTicks and casting to long. The cast truncates. Because val * OneDayTicks is floating point, a value meant to sit on a whole day or second often comes out a hair below it. Truncation then drops it to the previous tick, and the formatted label shows the wrong second, minute or even day. I want Math.Round before the cast, in both the X and Y label paths, so the value snaps to the nearest tick. A plain cast only truncates, so rounding is the fix here.

The Y path also checks whether s ends with the string from TextShifter.ShiftCharacters("", 1973744210). If it does, it cuts the last three characters off s. If that result is empty, EndsWith is always true, so three real characters get removed. On a shorter string, Substring could even throw. I'll store the result and only strip when it is non‑empty and actually matches. Tests should cover exact day boundaries, such as midnight, a label whose format has no suffix, and a very short label.